Hovering over or clicking a cable before any telegram has been parsed crashes, because there is no geometry to hit-test yet. Also, parsed cable heights come out 100 times too large, since centimetres are stored next to metre x/y. Touching should simply find nothing, and heights should be in metres.

GetMouseTouchPoint calls line.TouchAlong(glp) straight away. But line stays null until a telegram is parsed, so a mouse pick over an empty cable throws a null reference exception. The existing comment even admits this. The simplest fix is an early return of null when line is null. Callers already get null when TouchAlong misses, so "nothing touched" needs no new handling. I prefer this to building an empty line up front, because that could make other code believe there is geometry.

In the parsing loop, x and y come from WGS84LonLat2EN_m in metres, while z is HEIGHT_cm negated with no scaling. So "-210" turns into 210 rather than 2.1. I'll divide by 100.0 and fix the comment to match. Anything that relied on z being in centimetres, such as rendering or depth checks, probably needs a look. Tests should check that "-210" gives z of 2.1, and that a touch query on an unparsed cable returns null without throwing.